This opening code hard-codes the same 0.001f tolerance in more than one place, and the loop over a wall's openings uses a cryptic index name. Both make the geometry code harder to read and keep consistent. I'd like it tidied up, with one shared tolerance and clearer naming, and no change to how openings are built.

Right now `isOnTopLimit` treats an opening as touching the top when `Mathf.Abs(wall.internalHeight - top)` is under 0.001f. Separately, the bottom-architrave early return calls `Utils.AlmostEqual(bottomResult, 0.0f, 0.001f)`. These are the same idea written twice as literals, so one could drift from the other. I'll point both at a single `eps` tolerance on the opening class. `Utils.mmEps` is the obvious alternative and the utilities already use it. I'm not reaching for it here because I'd first need to check that its value matches 0.001f. If it doesn't, openings near the ceiling or floor would quietly change classification. The key requirement is that `eps` holds exactly the current threshold.

In the wall loop, `indOd` becomes `openingIndex`. I still need to make sure every use inside the loop body is renamed. The float casts being dropped in the utilities are the same sort of cleanup. A test should pin down the boundary behaviour. An opening whose top sits just inside or just outside the tolerance of `internalHeight` should flip `isOnTopLimit` as it does today. A near-zero `bottomResult` with architraves and no bay floor should still return early.